Tidy up two places in the in-game HUD that use throwaway local variables: one holds the sound listener just to detach it from its parent when the level-complete panel opens, and one holds a fill increment for the left star. Behaviour must stay exactly the same, with less clutter.

In LevelCompletePanel, the code copies Level_Manager.Instance().SoundListener into a local named SoundListener. That name shadows the type-like naming convention and is used only once, to set transform.parent to null. In the star-fill method, a local temp holds 1f / usableStarLeft and is then added to starLeft.fillAmount. Neither local carries meaning beyond its single use. Inlining both reads more clearly and removes the oddly capitalised local. I keep usableStarLeft, because its name explains what the divisor is.

This is a pure refactor. The listener is still fetched through Level_Manager.Instance() and detached before StopClip and PlayOneClip run. The division is still float division by brainsOnLevelStart, including the case where that value is zero, which behaves as before. No other code needs to change. A test, if any, should confirm that the listener ends up unparented and that the star fill grows by the same amount per call.